The hero-prop set pieces are split across two static classes, `SetPieces` and `SetPieces2`. Callers have to remember which class holds which object, and the second class duplicates the mesh helper. All set pieces should be reachable through a single `SetPieces` name, with behaviour unchanged.

Today `SetPieces2` is its own static class in the `Ixvolor.Game.Scenery` namespace. It holds PocketWatch, Spoon, Eggshell, Stump and Button, and it carries a private `M` helper that forwards to `Props.Mesh`, the same as the one in `SetPieces`. The split is arbitrary. The "2" suffix tells nobody anything. Merging the two files into one would make a very large file, so I'd rather turn both declarations into `public static partial class SetPieces` and keep each half in its own file. Once they are partial halves of one class, two private `M` members with the same signature would clash. I therefore drop the copy in the second half, and those methods use the one in the first half.

Every caller then has to move to the new name. RoomBuilder uses PocketWatch, Spoon, Eggshell, Stump and Button, and this look-test harness shoots the pocket watch. Any other reference to `SetPieces2` probably needs a project-wide search. The real check is that everything compiles. Running this harness should then render "setpiece_pocketwatch" the same as before.